The scene builder has several copies of the same few lines for making an inactive panel under the canvas with an Image and its control component. The two shop builders, the meta-area helper and the general Panel helper each repeat them. One shared way to make such a bare panel is wanted, so the panels are built alike and a change happens in one place only.

Today EquipmentShop and ItemShop each call Obj with the panel name, Canvas, Image and their control type. Each then deactivates the object and fetches the component by hand. Panel<T> does the same before Fill and Buttons. MetaPanel<T> repeats it again, but it hands back a Transform, which callers then turn back into the component with GetComponent. These copies can drift apart, and that is the whole need. I'll pull the core out as a generic helper, next to Panel<T>, that takes a name and an optional active flag defaulting to false and returns the component. Panel<T> then wraps it with Fill.

Returning the component rather than the Transform fits the shop builders, which want the control to set fields like TimeCountDown and BtnResetTime. Callers that need a Transform can take .transform. So MetaPanel goes away, and the PanelShopGem, PanelTreasure, PanelAchievement and PanelDaily assignments switch to the new helper plus .transform. EquipmentShop derives its transform from shop. ItemShop parents BtnResetTime to shop.transform instead of go.transform. Behaviour should not change: the same name, parent, components and inactive state. A check should confirm that each of these panels still exists under Canvas, inactive, with an Image and its control component, and that BtnResetTime is still a child of PanelShopItem.